Adding students has a few gaps. On the Create form any file is accepted as the photo, and it lands in a folder the site serves as-is, so only .jpg, .jpeg, .png or .gif images should be taken. Other files should be turned away with a clear message. The Excel import also needs fixing. It accepts rows whose class-section or academic year does not exist. It misses a RegnNo repeated within the same sheet. It treats deleted students' RegnNos as still taken. Those rows should be reported in the import error list.

In Create, when a photo is supplied, the code goes straight to building the upload path under wwwroot/uploads/students and writing the file with whatever extension the client sent. I want an allow-list check on the lower-cased extension before anything touches the disk. That way a name like me.html, or a name with no extension, is refused. On refusal I set TempData["Error"] and return the view with ClassSectionList and AcademicYears refilled from BuildStudentCreateVM, so the form still renders its dropdowns. No student row and no file should be created.

In the import, existingRegNos is built from every SchStudents row, soft-deleted ones included. It is never updated while rows are read, so two rows with the same RegnNo in one sheet both pass. I filter the set with !IsDeleted. After each row's duplicate check I add that row's regNo to the set, so the first occurrence wins and later ones get "Duplicate RegnNo". A row that fails for other reasons still reserves its RegnNo, which I think is fine. Whether a database constraint still blocks reusing a deleted student's RegnNo needs a look. Section and AcademicYear are only checked for blankness today. When they are present, I look them up by name in SchClassSections and SchAcademicYears and report "Class-Section not found" or "AcademicYear not found". These are a query per row, which is acceptable for import sizes.

Tests should upload an .html photo and assert three things: the message appears, the upload folder count is unchanged, and no student exists. The import test should add a repeated RegnNo row and a row with an unknown class and year. The error sheet should then list "Duplicate RegnNo" and "Class-Section not found, AcademicYear not found".